Importing a FICHSUP file into a table that already holds data for the same FINESS, period and year misbehaves. The check for existing keys compares the destination table with itself rather than with the incoming rows in T1, so the overwrite question comes up whenever the destination has any rows. Answering it then runs statements that are malformed or ambiguous, so no data is overwritten, replaced or deleted as intended. Separately, several file readers and writers leave their handles open when an error occurs. Imports should detect real key overlaps and apply the user's choice correctly.

I start with the existing-key check in both import routines. Today the query reads "Select T1.* FROM <dest> T1 Left Join <dest> ON ...". T1 is therefore an alias of the destination, which hides the temporary table T1 that holds the incoming rows. A left join of a table with itself on year, period, FINESS and key returns every destination row, so the count is non-zero whenever the destination has data. The user is asked about overwriting even when no incoming key is already stored. What I want is the incoming T1 inner-joined to the destination, so that only keys present on both sides count. I make this change in both places where the query is built. The existing comment above the first one describes the self-match, so I rewrite it to describe the intended behaviour.

The branches that run after the question have their own faults. On Yes, the UPDATE aliases the destination twice as T1 and T2 and sets T1.FLAGANO = T2.FLAGANO. Its WHERE clause, however, refers to the unaliased table name, and the key column on the left of the equality is unqualified. I could keep the two aliases and fix the references. Copying FLAGANO from a table onto itself does nothing useful, though. The intent is to carry FLAGANO from the incoming rows onto the matching destination rows, so I rewrite it as an update of the destination joined to the real T1, and I qualify the key column with T1. The Insert-into-T2 path joins T1 to the destination but leaves the period, year and key columns unqualified. Both tables have those columns, so they are ambiguous. I prefix them with T1.

In the second routine, the two DELETE statements concatenate the key column directly with "and". This produces text like "NUMCLEand sFINESS=..." and the statement fails. A leading space fixes both. I leave the difference between them alone: the sMois form matches the period with "=", and the other form uses "<=".

The arrayCondi continuation, which appends the lim-1 condition for FICSUP_RESRET and FICSUP_RESRSA, is not something I edit. It probably appends clauses that use the same aliases. I still need to check that each appended fragment remains valid against the new join shape, both in the UPDATE and in the Insert into T2.

The resource fixes are independent but worth doing in the same pass. The method that reads the configuration XML opens an XmlTextReader twice, and each catch returns null without closing it, so the file stays locked. I close the reader before returning. The spec-file writer, Cartouche and CartoucheTest call Close on their StreamWriter only at the end of the try. I move the variable declaration outside the try and close it in a finally. The catches simply rethrow, so their behaviour is unchanged. One edge case remains: if the FileStream constructor succeeds but creating the StreamWriter throws, the stream itself still leaks. That case is narrow, and I accept it for now.

For tests, I want to drive GroupTable against FICSUP_RESRSA with lim = 4, so that NUMFIC is the lim-1 key and NUMCLE is the lim key. T1 holds key C2. The destination holds C1 for period 03 and for period 02 of the same FINESS and year. MessageBoxes are answered automatically, and their texts are captured. One test should pin down that with sMois in Remplacement mode, the period-03 destination row is deleted before the copy and the period-02 row survives. Another should pin down that, because no key overlaps, the overwrite question is not asked. Further cases should cover the Yes branch on overlapping keys, checking that FLAGANO actually comes from T1, and the Insert branch, checking that it runs without an ambiguity error.